The Demeter and Hades menu builders keep their own private copies of the helpers that the Persephone (start) menu builder also has: the menu-scene loader, the level button with its todo and finish children, the quit window, and the pad-navigation setup with its controller settings. The copies have already drifted apart. For example, the quit window takes a menu object in one place and a name prefix in the other. I want one shared version of each, so the three menus are built the same way and a later fix to one piece reaches all of them. The scenes the menus produce must not change.

Right now this file registers the Demeter and Hades scenes through a local generic `Loader<T>`. It calls `Scenes.FadingScreen()` and then adds the loader component to a "MenuLoader" object. The file also has a local `LevelButton`, which builds a button with "todo" and "finish" image children and a `PEControllerButton`. It has a `Window`, which makes an inactive "QuitWindow" with `<prefix>QuitYes` and `<prefix>QuitNo` buttons. And it has `Navigation`, which makes a "ButtonNavigation" object holding a `PEControllerButtonNavigationManager`, an `AudioSource`, the selection and click clips, and a chapters array of the given size. The Demeter builder then bolts a `PEControllerSettings` child onto that navigation object by hand and wires the music and sfx sliders into it. The Hades builder does not do this.

The other menu builder in `Menus` already has `MenuLoader<T>` and `LevelButton` doing the same work, but as private members. Its `Window` takes the start menu object directly, and it builds its navigation inline. So the same scene shapes are written twice, with small differences in signature. The cause is simply that nothing was shared. The fix is to make the `Menus` versions the single copies, widen them to `internal`, and call them from here.

The one design question is the controller settings. Demeter and the start menu attach a `PEControllerSettings`; Hades does not. I could keep two navigation helpers, or leave the settings wiring at each call site. I'd rather have one `Navigation(root, chapters, music = null, sfx = null)` that adds the "ControllerSettings" child only when a music slider is given. Then Hades calls it with just the root and chapter count, and Demeter and the start menu pass their sliders. The check is on `music` alone. A caller that passes music but no sfx would get settings with a null `soundFX`, and that matches what the inline code would have done. The chapters array is still assigned after the settings block, so its length is unchanged.

The start menu's `Window` switches to the prefix form. I pass an empty prefix so its buttons keep the names "QuitYes" and "QuitNo". That matters because the scene files, and probably the menu code, find those buttons by name. Demeter and Hades pass "Demeter" and "Hades" as before.

There is also the reflection in `LevelButtons`. It looks up a public field `level<n>` on `PEControllerMenuNavigationManager` and sets it when the field exists. I'm moving that into a `Menus.SetLevelField` call so that `System.Reflection` no longer has to be imported here. That helper has to keep the "skip when the field is missing" behaviour, because `count` can go past the number of level fields. I still need to check that `SetLevelField` exists in `Menus` with that behaviour, or add it. Everything else here stays as it is: `ChapterNavigation`, `ButtonEffects`, and the Demeter secret button built through the shared `LevelButton`.

A test should build each of the Demeter, Hades and start scenes and compare their hierarchies with what they were before. It should check the object names, the quit button names, and that a ControllerSettings child exists under ButtonNavigation for Demeter and the start menu but not for Hades. It should check that `buttonSettings` is set only in those two cases and that the chapters array sizes are 4, 1 and 5. It should also check that the level fields on each chapter's navigation manager are still filled in.